Bomb skills ignore the Property column in their config when choosing whom to hit. A bomb configured to sort targets by PhalanxProperty in descending order of, say, Attack, with MaxHitCount 1, does not reliably pick the enemy chief with the highest Attack. Designers expect a property-sorted bomb to behave like the other property-sorted skills and strike the strongest (or weakest) chief by the named stat. Bombs should honour the configured sort property, and a test should show that a single-hit bomb lands on the right chief.

Right now the bomb skill's target selection filters the cache by range and position. It measures from the caster's target when IsTarGet is set, otherwise from the caster. It then calls BattleUtils.BattleTargetSort with the configured relation type, sort style, sort order and hit count. The property argument, though, is hard-coded to ERoleProperty.None. The config class reads a Property column but never copies it into the runtime skill. A PhalanxProperty sort therefore has nothing to rank by, and the cap of one hit falls on whichever chief the sort happens to leave first.

The fix is to carry the configured property through. I'll give the runtime bomb skill a sortProperty field next to sortStyle and sortOrder. The config's copy routine sets it from Property, the same way it sets SortStyle and SortOrder, and the targeting call passes it instead of None. I could special-case the property inside the bomb's own code, but the shared sort utility already takes a property parameter. Threading the value through keeps bombs consistent with the rest of the targeting path. For sort styles that don't use a property, a config that leaves the column empty probably still ends up at None, but I should confirm how ImportStrInfo parses a blank enum cell.

The test should isolate the selection. The setup is one attacker chief whose behaviour casts a bomb with 1000 fixed damage, MaxHitCount 1 and a wide range. It targets EnemyChief sorted by PhalanxProperty, Descending, on Attack. On the other side are two defender chiefs with equal 5000 HP but Attack 60 and 90. After casting manually and running some frames, the 90-Attack chief should be at or below 4000 HP and the 60-Attack chief above it. That pins down both that the property is used and that the order direction holds.